The training exercise master definitions list their accepted detection methods as bare integers, such as { 2 } or { 0, 2 }. Nobody reading them can tell which detection method each number means without looking up the mapping somewhere else, and the lists can quietly drift away from the enum values that the rest of the training code uses. I want every ValidDetectionMethod entry to state by name which detection method it means. The numeric values and the behaviour must not change. It is a readability and maintenance cleanup, not a functional change.

Each training exercise class in Whispered.Model.Master.Training has a ValidDetectionMethod array. The doc comment says DetectionMethod defaults to one of these values. Today the arrays are literal ints: several exercises accept only 2, and the slower ones with a TimeScale of 0.4 accept 0 and 2. These are magic numbers. The meaning sits in the TrainingDetectionMethod enum in the States.Training namespace, where 0 is JSON and 2 is MOUSE_DOWN, so a reader has to cross-reference to learn that the 0.4 exercises allow JSON-driven detection as well as mouse-down detection.

I'll keep the property type as int[], because the DetectionMethod plumbing, including ReactiveDetectionMethod as ReactiveProperty<int>, is int-based. Changing the element type to the enum would spread into every consumer, and that would be a larger refactor than this task. So I cast the enum members to int inside the array initializers and add a using for States.Training at the top of the file. The compiled values stay exactly 2 and { 0, 2 }, in the same order. The order may matter if anything picks the first element as the default. Before relying on the casts I'll check that the enum's underlying values really are JSON = 0 and MOUSE_DOWN = 2, because a mismatch would silently change behaviour.

Other spots in the project are getting the same treatment, for example a scene name literal being replaced with a constant. I'll scan this file for any remaining raw detection-method numbers, such as default assignments to DetectionMethod, so they match. A test should confirm that each exercise's ValidDetectionMethod still equals its previous integer contents in the same order, and that the default DetectionMethod still falls within that set.